The BSL packet framing reuses the info-segment size constant (128) as its header byte (0x80), so the serial protocol and the memory layout are tied together. Resizing the info segments would silently break the header that is sent and checked on received frames. The header should be defined on its own, with the same 0x80 value on the wire.

Right now INFO_BYTES, set to 128, serves two purposes. It gives the size of the INFO segments, and it is also the frame header byte: BSL_SendPacket writes it into head[0], and BSL_ReceivePacket throws "Bad Header" when the first byte read is not equal to it. A doc comment on INFO_BYTES warns about this coupling. That warning is the problem itself, because anyone changing the segment size would also change the protocol byte.

I'll add a separate constant for the header in the BSL Protocol region, equal to 0x80, use it in both the send and receive paths, and delete the warning comment since it no longer applies. 0x80 equals 128, so nothing changes on the wire. Any other place that uses INFO_BYTES probably means the segment size and should stay as it is, but I should check the rest of the file for other protocol uses. A test should check that a sent frame starts with 0x80 and that a received frame with any other first byte is rejected.